When stock requests are made in quick succession or one is cancelled, an older or cancelled request can still finish and overwrite the stock grid with stale data. Only the most recent, uncancelled stock request should update the grid.

In requestStockWorker_DoWork the worker is taken from the requestStockWorker field instead of from sender. That field probably gets replaced when a new request starts, so an older run checks the wrong worker's CancellationPending. Even when cancellation is seen, the method sets e.Cancel and logs, then goes on to create a MyWebClient and fetch anyway. On the completion side, requestStockWorker_RunWorkerCompleted only returns early when the form is disposed. A cancelled or superseded worker's result therefore still reaches the grid.

I'll read the worker from sender, and return right after setting e.Cancel. In the completion handler, after the IsDisposed check, I'll bail out when e.Cancelled is true or sender is not the current requestStockWorker. Comparing sender to the field is cheaper than tracking request IDs. I still need to check where requestStockWorker is created and reassigned to be sure a new worker replaces the field. A test should start two requests back to back and confirm only the second one fills the grid. A cancelled request should leave the grid as it was.